The Subiekt-side order code that splits kits into components and adds missing products still refers to the old document and kit types under the bralaVik namespaces: order lines (Linia), line attributes (Atrybuty), and kit components (ZestawProdukt). Those order models now live in the shared emo.SharedCode.webAPI.Order library, which the rest of the order pipeline is moving onto. This file has to use those shared types too. Otherwise lines built elsewhere cannot be passed through kit splitting and product creation without conversion. Kit-splitting behaviour and pricing must stay exactly as they are.

Right now RozbijKomplety takes and returns lists of bralaVik.ERP.Dokumenty.Linia. It asks the kit helper for components as bralaVik.web.ZestawProdukt. DodajProdukt takes a bralaVik.ERP.Dokumenty.Linia for the item it creates. The file pulls these in with using directives for bralaVik.ERP.Dokumenty, plus an alias for Atrybuty from the same namespace. Sibling files are also moving their line and kit types to emo.SharedCode.webAPI.Order: the newer RozbijKompletyNew, the Nexo DodajProdukt, and the kit-component retrieval code. Once that happens this file's signatures no longer match what callers pass in or what zestaw.GetComponent returns. So the cause is a type mismatch, not a logic fault.

Dokumenty in the shared library looks like a type that nests Linia and Atrybuty, not a namespace. That is why I need `using static emo.SharedCode.webAPI.Order.Dokumenty;` rather than a plain namespace using. It still needs a check that the static import actually brings the nested types into scope for the unqualified `new List<Linia>()` that reslt is built with. That short form has to resolve to the same shared Linia as the declared type, or it won't compile. The Atrybuty alias is kept as an alias and is simply re-pointed to emo.SharedCode.webAPI.Order.Dokumenty.Atrybuty, so existing uses of Atrybuty keep working unchanged.

The method bodies already write fully qualified names everywhere except the `new List<Linia>()` that reslt is built with: the RozbijKomplety signature, the loop variable, the three foreach loops over Produkty, and DodajProdukt's parameter. I could have dropped the qualification and leaned on the static import. I'd rather replace each qualified name with its shared-library equivalent, qualified the same way. That keeps the edit mechanical and keeps the other file's RozbijKompletyNew readable side by side with this one. ZestawProdukt sits directly under emo.SharedCode.webAPI.Order, not under Dokumenty, so those references get a different prefix from Linia.

While I'm here I'll drop usings that only served the old types or look unused. That means bralaVik.metody, lormeVan.Set.Zamowienia.Zestaw.Service and InsERT.Moria.BibliotekaDokumentow. If anything in the file still needs them, the compiler will say so. lormeVan.Set.Zamowienia.Zestaw stays because zestaw comes from there, as do the subiekt_api usings. No logic changes. The empty-list early return with ErrMsg and EventID when Produkty is empty stays. So do the exclusion-list split and the currency conversion of component prices.

The risky part is property parity. The code reads p.Ilosc, p.CenaNetto, l.Ilosc and the service flags on the line, and it writes CzyKomplet = false on pass-through lines. Each of those must exist on the shared types with the same types, decimal in particular. I also need to make sure nothing in the project still relies on these methods accepting or returning the old bralaVik Linia. Other files change alongside this one, but every caller of RozbijKomplety and DodajProdukt should still be checked.

For tests, I'd pin down that RozbijKomplety gives the same output on the shared types as before. Pass-through lines must stay unchanged, apart from CzyKomplet being set to false on them. A kit's components must keep the same per-unit gross values and rounding, including the total-difference distribution across components. A kit with zero components must still yield an empty list with ErrMsg and EventID set. A non-PLN currency case should confirm prices are still converted. A DodajProdukt case should confirm the prefix is still applied to itm.Symbol.